The interact prompt pattern getters wrap `UI.PromptInteract` and `UI.PromptInteractAlt` in redundant parentheses before calling `Localize().GlyphFix()`. This is noise that reads as if grouping were needed. It should be cleaned up so the code is easier to read, with prompt behaviour left exactly as it is.

`InteractPrimaryPattern` and `InteractSecondaryPattern` are lazily cached properties. Each fills its backing field with `??=` from `(UI.PromptInteract).Localize().GlyphFix()` or the alt equivalent. Member access already binds tighter than anything around it, so the parentheses around `UI.PromptInteract` change nothing. They probably remain from an earlier form of the expression that needed grouping, such as a cast or a ternary. I am only dropping them. The `??=` caching, the `Localize()`/`GlyphFix()` chain and the per-key cache reset described in the comment all stay as they are.

Nothing else in this file depends on the grouping. Similar parenthesised calls elsewhere in the project are worth a quick check so the cleanup is consistent, but I won't assume they exist. No new test is needed. Existing prompt tests, if there are any, should still show identical primary and alt interact strings.